In this edition's application menu, the slot between "About TickerChart" and "Close" shows the shared-workspaces entry, but it should give access to opening a cloud workspace. Also, the save-page, save-page-as and new-chart menu entries should display the keyboard shortcuts this edition actually uses. Here pages are workspaces, so the save entries should show the workspace save shortcuts. Without this, users see the wrong menu entry and misleading shortcut hints.

Right now the application menu adds _MainMenuApplicationItem_SharedWorkspaces between _MainMenuApplicationItem_AboutTickerChart and _MainMenuApplicationItem_Close. In this edition that slot should hold the cloud-workspace entry, so I swap it for _MainMenuApplicationItem_OpenCloudWorkSpace and keep the surrounding order the same. That item probably gets declared and wired to its click handler elsewhere. The shared-workspaces item may now be unused here, so I need to check whether it is still constructed, localized or hooked up anywhere else.

For the shortcut text, there is already a general AddShortcutTextToMenu helper. This edition treats pages as workspaces, so I want the save entries to show the workspace hotkeys and not generic page hotkeys. I'm adding small AddShortcutTextToMenu_SavePage, AddShortcutTextToMenu_SaveAsPage and AddShortcutTextToMenu_NewChart methods. They pass the HotKeyAsString of UIHotKey.HotKey_SaveWorkSpace, HotKey_SaveWorkSpaceAs and HotKey_NewChart to the save, save-as and new-chart items. These names look like per-edition hooks that shared code calls, so the calling side in the other files has to use the same names, and every other edition needs matching definitions or the build breaks. I still need to confirm how those hooks are declared, for example as partial methods. A test should check that the menu contains the cloud-workspace item in that position and that each entry's shortcut text matches the workspace and new-chart hotkey strings.